The built-in tests behind the Test menu each build their test data separately. The TBO test makes its own run of flat 15-minute bars. The indicator and measurement tests use the shared generator. The "US"/"NYSE" test exchange is written out in several places. As a result the tests do not run on the same data, and a change to the test exchange or data set has to be repeated by hand. I want one definition of the test exchange and one way to obtain the test data set, used by all three tests. The TBO test should then check the same realistic data the other tests use.

Today the exchange manager's tests in CCoreLib declare their own private TEST_COUNTRY and TEST_EXCHANGE ("US" and "NYSE"). CTesting declares the same two values privately. The indicator test goes further and hardcodes "US" and "NYSE" in its call to CDP.Initialize. The indicator and measurement tests both initialize a CDP and then call New CTesting().CreateDataSet with periodicity, compression and a bar count. mnuTestTBOsClick works differently. It starts NUM_TEST_BARS bars back from the trade date of Now and adds identical bars (100/101/99/100, volume 1000) with AddBar, stepping with NextTradeDate.

So there are three copies of the exchange identity and two ways of making test data. The TBO round-trip check runs only on perfectly regular dates that the trade period produced itself. That makes it nearly circular. It never sees the data set the indicator code is tested against.

I will make CTesting the single owner of the exchange constants by raising them to Friend and have CCoreLib refer to CTesting.TEST_COUNTRY and CTesting.TEST_EXCHANGE. Keeping a second copy in CCoreLib would only recreate the drift. Next to TestTradePeriod I will add one private helper, TestDataSet. It takes periodicity, compression, an optional trade period and a bar count, initializes the CDP for the test exchange as a stock with tick 0.01, fills it through CreateDataSet, and returns it. All three tests then call it. Because CCoreLib is partial, the other test files can reach the helper directly. I considered letting CTesting build the CDP itself, but CTesting only fills a package it is given. Keeping the initialize step in CCoreLib next to TestTradePeriod fits the current split.

Edge cases start with the trade period. The indicator test passes Nothing today, so the helper must accept Nothing and pass it through unchanged, as Initialize already receives it. The TBO test now depends on CreateDataSet producing 15-minute dates that map cleanly through the trade period. It used to build those dates from oTP itself. I still need to check how CreateDataSet chooses its dates, and whether they end near now as the helper's summary will claim. If it adds bars through a path that merges same-bar dates, NumRec could come out below the requested count. The loop runs to oDP.NumRec - 1, so fewer bars would only shrink the check, but quietly.

Beside this, I will tidy CDP.MergeBar. Its tiny CPeriodIsTimeBased wrapper only forwards to VTUtility70.CPeriod.IsTimeBased(mnPeriodicity), so I will call that directly in the bSameBar condition and drop the wrapper. The measurement test's call site also changes to use the helper. Its bar count stays the same, switching on bFullRun between TEST_INDICATOR_BARS and TEST_MEASUREMENT_BARS_SHORT.

A test should confirm that TestDataSet returns a package with the requested number of bars for both daily and 15-minute data, with and without a trade period. It should also confirm that the TBO menu test still reports no mismatches on the shared data set. Finally, the indicator and measurement tests should give the same results as before, since their data generation calls are unchanged apart from moving into the helper.